The challenge reward code and its connection-error handler compare against bare numbers. Reward types are checked as 21, 22 and 23 for credits, stones and energy, and the error notice is shown as notice 9. Nobody reading the code can tell what these numbers mean, and a change in the numbering could silently break rewards. The checks should use the project's named meanings, and the behaviour that players see must stay the same.

Today, ChallengeController's OnConnectError calls PopManager.showNotice(9). Two reward loops, one for the daily reward and one that scales by weekRatio, branch on rewardData.type. Type 21 credits money through UpdateUserMoney, 23 adds energy through UpdateUserEnergy, and 22 adds stones through UpdateUserRmb. These literals repeat the same mapping that NewGift hard-codes on its own, so the meaning of each number lives only in people's heads.

The project already has ItemType, NoticeType, SignContant and SignType enums. I will cast their members to int in place of the literals: ItemType.UserMoney, UserEnergy and UserRmb, and NoticeType.NOT_WORK. I still need to confirm that these members carry exactly 21, 23, 22 and 9, or the branches will quietly go wrong. I considered changing RewardData.type to the enum type, but that would spread into serialization and every consumer. An int cast keeps this change local. The second numeric argument to the Update calls (28, 26, 27) looks like a log or point code as well. It also probably deserves an enum, but I leave it alone here and do not guess which one fits.

NewGift and the Sign query and makeup checks get the same treatment, so the mapping reads the same everywhere. The change is purely mechanical. A test should give each loop a reward of each type and check that the right Update method runs with the same amount as before, including the weekRatio multiplication. It should also check that a connection error still raises the same notice.